The test fixture setup hides a real failure. When the window starts and its layout from Params.conf leaves config null, setup quietly discards that window and tries again. Tests should instead see the window exactly as it starts, so the race shows up rather than being papered over.

Right now the setup writes a ConfigData pointing at Folder, calls Start(), and checks Get<object>("config"). If it is null it calls CloseWindow() and tries again, giving up after the tenth attempt (attempt == 9). The comment ties this to the race that TheFolderSearchFillsTheFileListOnlyThroughTheWindowsOwnThread demonstrates. The effect is that every other test gets a window that happened to load its config unless all ten attempts fail, so a failed layout load reaches them only then. That masks the defect instead of letting it surface, and on a bad run it also adds up to nine restarts.

I'm collapsing the loop to a single WriteConf followed by ui = Start(). That stays simpler than keeping the retry with an assertion, because the dedicated test already targets the race. The oldConf capture and folder preparation stay as they are. After this, tests that depend on config being non-null can fail intermittently if the race still exists. That is intended, so the underlying startup ordering probably still needs a look.